The Firebase sync handling in GameControllerScript has lambda parameters and locals with numbered names, such as firebaseQueryStatus1, firebaseQueryStatus2, json1 and firebaseDataObject1. These suffixes say nothing about what the variables hold, and they make the save and value-changed callbacks harder to read and review. Rename them so the names say what each value is and match the naming already used in nearby callbacks. The rename should leave the callbacks behaving exactly as they do now. The same cleanup is being done in the story tab's ending-button setup.

Today the Firebase code in GameControllerScript names things by number. The Save callback that writes a cleared FirebaseDataObject takes firebaseQueryStatus1. In FirebaseSetOnEvent, the OnValueChanged callback takes firebaseQueryStatus2 and json1, and later builds firebaseDataObject1 for the reset write. The numbers were probably added to avoid clashes with outer names, but C# lambdas only clash with locals whose block encloses the lambda, wherever in that block they are declared. I need to check each rename against its own scope.

Inside FirebaseSetOnEvent, the value-changed lambda can take plain firebaseQueryStatus and json. Nothing else in that method uses those names, and the log text "FirebaseSetOnEvent json1: " becomes "json: " so it matches. The object built for the reset write cannot simply be called firebaseDataObject, because the lambda already declares a local with that name from parsing json. So I call it cleanedDataObject, which also says what it holds: a FirebaseDataObject constructed with false. The nested Save callback already uses status, so the earlier Save callback near line 292 should use status too, for consistency. I still need to check that no enclosing local named status exists there. Renaming lambda parameters in place is better than pulling the callbacks out into named methods. That would touch more code, and the callbacks capture path, so they would need more plumbing.

None of this changes behaviour. The Faulted checks, the parse with JsonUtility.FromJson, the needCleanData branch, the navigation to screen A1, the notification and the reset save all stay the same. The only visible difference is the debug log prefix. There is no logic to test, so the bar is that the project still compiles and a manual sync still logs, resets and notifies as before. The story tab's ending-button setup gets the same kind of cleanup: normal and special names replace the numbered ones, and the second, duplicate prefab load goes away.